The run space context exposes a set of single-letter wrapper methods, such as overloaded A and a, alongside the descriptively named methods they simply forward to. The changeover checks in the seize value provider call these cryptic aliases, so a reader can't tell which check is a seize check and which is a release check without looking up the forwarding. Callers should invoke the descriptive methods directly, and the redundant aliases should go away so the context has one clear name per operation.

In this value provider, two guards reject a resource when the changeover context says no. The first runs when HasChangeoverContext() is true and calls Context.A with the owner's hierarchical display name, the resource or list name, and the current location parent's name. The second runs when HasNodeChangeoverContext() is true and the resource list's c() is false, and it calls Context.a with four strings. On the context type, A(string, string, string) forwards to CanSeize and a(string, string, string, string) forwards to CanRelease. Because the names differ only by letter case and arity, this call site is hard to read and easy to get wrong.

The fix is to call CanSeize and CanRelease directly with the same arguments in the same order. Behaviour is unchanged because the aliases only forward. I considered renaming the aliases or adding comments instead, but the context already has the descriptive public methods, so the forwarders are pure noise. Removing them is cleaner than keeping two names for the same thing.

The context also carries many other A, a and B forwarders, including FindComponent, OpenInterval/CloseInterval, ConvertUnits/GetUnitLabel and the expression stack acquire/release pair. Those callers in the constraint base, the collections pool lookup, the steps and the function bases have to switch over at the same time, or the build breaks. I also need to search the rest of the project for remaining callers of each removed alias before deleting them. Since nothing should change at runtime, a test should confirm that seize and release changeover decisions, and their trace output, come out the same as before for resource-list and direct-resource cases.